Two things go wrong today. Loading the plugins list crashes with a null reference when the list file exists but holds no plugins entry, or is just `null`. It should be treated as an empty list. In the SpecFlow test base, if the first login fails, every later test instance acts as though it is logged in, with no token. Tests should retry the login until one succeeds, so one bad start does not quietly break the rest of the run.

In the plugin loader, when the file at `pluginsPath` exists, I deserialize it and take `?.Plugins`. If the JSON is the literal `null`, or the object has no `Plugins` value, `pluginsList` comes out null and the `foreach` right after throws. Falling back to an empty list with `?? []` lets the method go on with no installs. The other path, where the file does not exist, keeps returning null as its comment says, so I leave that alone. A test should feed a file containing only `null` and one with an empty object, and expect no exception and no plugins.

In `SpecflowTests`, the static `_configuration` works as the "logged in" flag. Right now it is assigned as soon as the builder finishes, before the login task runs. If the login POST fails, `Wait` throws an AggregateException out of the constructor, but `_configuration` is already non-null. Every later instance then skips the whole block and uses a null `LoginToken`. I build the configuration into a local, use that for `LoginModel` and `KernelWebAPIHost`, and assign `_configuration` only after `Wait` returns. A failed attempt leaves the flag null and the next instance tries again.

I considered adding a separate boolean, but `_configuration` already plays that role and the comment says so. I only reword the comment to say the flag is set once login completes. `KernelWebAPIHost` is still written before the login, so a failed attempt leaves it set. The retry overwrites it anyway. Concurrent constructors could both log in before the flag is set. That was possible before too, and the block only fills the same statics. A test should make the first login fail and check that a second instance posts the login again.